When a key file (recovery.dat) is picked with "Browse for key file", the key, encryption method and login should be filled in and locked from it. This should also work when the recovery helper is not running. Today the path checks around that read are uneven, and the comments misdescribe when recovery falls back or gives up.

In the key-file read, the code checks for Recover.ini after the extra wait. That check builds the name as rbManager.AppendBS(appPath) + "Recover.ini". The check after the extra wait looks for it again, and that path is probably held in strFile. I want both checks to ask about the same file, so a late Recover.ini from RBRecovery is found the same way. I will use strFile in the first check rather than building the name a second time. The assignment of appPath inside the branch stays as it is. I will also fix two comments. The first should say that without Recover.ini, recovery.dat is decrypted in this process. The second should say that stale RBRecovery helpers are killed when recovery.dat is gone after the wait, not when Recover.ini never appeared.

Other places need the same care. The stored location, with "recovery.dat" stripped, names a folder, so it has to be tested as a directory. Browse and the DR.ini copies should join paths with Path.Combine. A test should run with no RBRecovery.exe present, so each read waits 4 + 3 seconds and decrypts the file itself. After Browse, it should assert that there are no dialogs, that the location text is the folder joined with recovery.dat, that the key and hex choice are set and locked, and that the method index comes from the file.